The error logger is unreliable. It writes the log file under the executable's folder while it creates the Logs folder under the directory it was given, so the two can differ. Any write failure retries forever until the stack overflows. The log should go where the folder is made, and a failure should not crash the application.

LogMyError takes a message and a directory dir, and it also has the executable directory in s. It makes sure dir\Logs exists, but it builds nomefile from s. When dir differs from s, the target folder may not exist, so the StreamWriter throws. The catch then calls LogMyError(logMessage, s) with no guard. If writing under s also fails, the method calls itself again and again with the same arguments until the stack overflows. The writer is also left open if WriteLine throws, because Close comes after it. I build nomefile from dir so that the path agrees with the folder check. I wrap the writer in a using block so it is closed on every path.

For the fallback, I keep one retry under s only when dir does not equal s. A failure there is dropped instead of starting another call. I prefer this to a retry counter, because the directory itself already tells me which attempt this is. The comparison is a plain string Equals, so a path that differs only by case or a trailing separator still gets one extra attempt. The recursion still stops after that. A test should check that a failing directory logs under the executable directory once, and that a failure there returns without an exception.